The card UI still indexes into game tables with bare numbers: 0 for the name column of the item name table, and 0 for the hair card type. Readers have to guess what these numbers mean. The wanted outcome is named, self-describing indices, consistent with the rest of the project's cleanup of magic numbers, with no change in behaviour.

UI_Card builds its first label from Constants.itemName[type][0]. The 0 picks the text column for the item name. The level-3 check compares type == 0 to mean the hair card. Both numbers are magic. The hair one is easy to misread, because the button sprite just above is one-based ("card_p7_" + (type + 1)), while type itself is zero-based. The same kind of cleanup is going on across the project: tab 3, finalType, asset 0 and tutorial indices are being swapped for enum casts. So I'll use the existing Constants enums here too. ItemNameInfo.text covers the column, and Tab.헤어 covers hair.

The risk is an enum whose underlying value is not 0. Before I swap them in, I still need to check that ItemNameInfo.text and Tab.헤어 both really equal 0. Behaviour must stay the same. A test should confirm that a type-0 card at level 3 still takes its hair variant from the last character of hair[0]. It should also confirm that the label text is unchanged for each type.